Each of the database access classes (users, levels, employees, semesters and others) carries its own copy of the same plumbing: choosing the MySQL or SQL Server client from configuration, then opening, querying or executing, logging errors and closing. The copies have already drifted in small ways. Some return tables and some return data sets, and one holds a single client while others hold two. The user accounts class should stop carrying its own copy and use one shared implementation. Its lookups, lists and counts must behave exactly as they do today.

Today UserDB holds a dbtype string plus both a SqlClient and a MySqlClient field. Its constructor fills one of the two clients depending on AssemblyConfiguration.DBType(), and a Db property picks the live one on every access. A private Select opens the client, runs the query and returns the first table, or null when it has no rows. On an exception it logs through LogError.Write and returns null, and it always closes. A private Run does the same for Execute and returns -1 on failure. LevelDB and SemesterDB have nearly identical blocks. EmployeeDB has a tidier variant with a single DbClient field and a Table helper. SemesterDB's Select returns the whole DataSet rather than a table.

The problem is the duplication, not a bug in any one copy. The copies already disagree on return types and field layout, so any fix to error handling or connection handling has to be made in every class. I want one abstract DBClass that builds a single DbClient in its constructor. It keeps dbtype protected, because SemesterDB still needs it to choose between LIMIT and TOP. It exposes protected Select, Table, Row and Run helpers.

Select has to return a DataSet, because that is what SemesterDB's callers expect. Table and Row are thin wrappers over it. This clashes with UserDB, where Select currently returns a DataTable. Once UserDB inherits, every existing Select call would get a DataSet and stop compiling. So in UserDB I switch those calls to Table: both GetUserID overloads, GetUserList, GetOnlineUserList, GetCollectorIDByUnamePass and the count query. GetUserInfo becomes a single Row call. I could instead keep a DataTable-returning Select in the base and make SemesterDB adapt, but that just moves the disagreement around. Splitting the result shapes into three named helpers makes each call say what it wants. I also prefer one client field typed as DbClient over the two-field-plus-property pattern, since nothing outside the class needs to tell the two clients apart. Run keeps its name and signature, so the insert and update methods, which probably call it, should need no edits. I'll still check them when compiling.

The behaviour has to hold at the edges. Table and Row both return null when the query yields no rows or throws, exactly as Select did. Row only indexes Rows[0] after Select has confirmed at least one row, which matches the old null check in GetUserInfo. GetUserID still requires exactly one matching row. GetCollectorIDByUnamePass still casts us_f_id to int and returns -1 when nothing matches. The count method still returns -1 without touching the database for any table name other than eUser or eStudent. Errors are still logged with the message and stack trace, and the connection is still closed in finally.

The same conversion applies to LevelDB, EmployeeDB and SemesterDB, and probably to the remaining DB classes that carry this block. Their constructors and private helpers go away. Any using directives that only served the removed code may turn into warnings, which is harmless. I need to make sure no subclass still declares its own Select, Table or Run with a clashing signature.

A test should pin down several things. An unknown login returns null from both GetUserID overloads. GetUserInfo returns null for a missing id and also for a user whose status is 666. GetUserList returns null rather than an empty table when there are no users. The count returns -1 for an unsupported table name. Run returns -1 when execution fails. Each of these should hold under both configured database types.